When the underlying proxy's GetDtmProxyRoleAccess returns null for a role, the lifetime wrapper still hands back a wrapper object around nothing. Callers cannot tell "no role access" from a real one. The call should return null whenever the proxy does, and still wrap any real result.

Right now GetDtmProxyRoleAccess casts the result of Proxy.GetDtmProxyRoleAccess(roleId) to DtmProxyRoleAccessProxy and wraps it in a new DtmProxyRoleAccessLifetimeWrapper, with no check. A null from the proxy gets through the cast unchanged and is then wrapped. The caller gets a non-null IDtmProxyRoleAccess that probably fails later, away from the real cause. Any check the caller makes for null never fires.

I'll keep the proxy's result in a local and only wrap it when it is non-null. Otherwise I return null. The cast behavior stays as it is. A non-null object of the wrong type still throws InvalidCastException, and the doc comment will state that along with the null rule. I could use "as" with a null check instead, but that would hide type mismatches, so I'm not doing that. Tests should pin down two things: a null from the proxy gives null, and a valid proxy object still comes back wrapped.